After a T-invariant calculation finishes, the info window lists each invariant twice: the same lines like "{t1, t2}" appear more than once below the "Calculation finished" header. Each invariant should be listed once, right after the blank line that follows the header, so the log stays readable.

After writing the "Calculation finished in …" header and a blank line, this method loops over _invariants. It sorts each set's transition IDs and writes them to infoForm as a braced, comma-separated list of transitionIDdict names. Then it creates a ShowInvariants form with the petri net and owner. Since each invariant ends up in the text twice, another path is probably already writing the same list to infoForm. I still need to confirm which path that is, likely through ShowInvariants, before I rely on it.

I will drop the loop here instead of the other writer, because ShowInvariants has to stay: its ListBox is the main view of the results. Removing the loop leaves the header and the blank line as they are. I should make sure the remaining writer sorts the IDs and uses the same "{a, b}" format. I also need to check what the log shows when there are no invariants. The test should require the output to end with a blank line, then "{t1, t2}", then a newline, with no duplicate, and should confirm the ListBox still holds exactly one item.